Three buttons on the desktop calendar screen do nothing useful. Refresh, Add event and View online each throw a "not implemented" error when clicked. Refresh should run a sync with the server and show its steps while it runs. When the sync finishes, the calendar should read its data again. If the sync fails, the failure should be logged and the screen should carry on normally. Add event and View online should open the calendar online in the browser, since that is where events are added.

In CalendarViewModel's constructor, RefreshCommand, AddEventCommand and ViewOnlineCommand are all built with ReactiveCommand.Create around a throw of NotImplementedException. The comment says they wait on a sync and on the calendar and browser services. The fix is to wire them to those services through the Accessor. AddEventCommand and ViewOnlineCommand simply call OpenCalendar on IUrlService. There is no in-app event editor, so both buttons go to the same online page.

Refresh needs more care. I want it built with ReactiveCommand.CreateFromObservable over Observable.Defer, so the setup runs again on every execution. Each run sets IsSynchronizing and creates a fresh Subject<string> to pass to ISynchronizationService.SynchronizeAsync as progress. It subscribes SyncStatus to that subject, observed on RxApp.MainThreadScheduler, because progress can arrive on a background thread. Failures are caught, logged through Logger, and turned into Unit, so the command never faults and does not stay stuck. After the main-thread hop, one Do step disposes the status subscription, clears IsSynchronizing and calls Reload. The workouts screen's refresh needs the same shape, so the two stay consistent.

The calendar's loading code isn't here, so I add a protected virtual Reload with an empty body as the hook for rereading the database. Whatever fills the calendar's data probably still needs to override or fill it in. Tests should pin down four things. IsSynchronizing is true during a run and false afterwards, including when SynchronizeAsync throws. Progress strings reach SyncStatus. Reload runs exactly once per run. Both the add and view commands call OpenCalendar.